This example scene builder still hand-rolls its own placeholder challenge-type icons, as blank 4×4 textures named "icono-…", plus its own loading panel. The shared helpers in PanelesComunes already build both. Those pieces should come from the shared helpers so this example matches the other scenes and doesn't drift from them.

Right now the builder loops over five challenge names in lowerCamel form ("carrera", "timeAttack", …). For each it creates a Sprite over a new blank Texture2D(4, 4), with the texture name set to "icono-" plus the name. It also builds PanelLoading by hand: a component on the canvas, a "ContenidoLoading" UI child as panelContenido, a "LblLoading" text as lblLoading, and the content deactivated. Both pieces duplicate what PanelesComunes probably provides. The hand-built loading panel can fall out of step with the shared one if fields get added.

I'll swap the sprite creation for PanelesComunes.imagen. The names change to PascalCase with an "Icono" prefix ("IconoCarrera", etc.) so they fit whatever naming imagen expects; I should check that convention. The order must stay exactly the same, because listaIconosTipoDesafio lines up by index with listaColoresTipoDesafio. The loading panel becomes PanelesComunes.panelLoading(canvas), still assigned to loading, so formularioInscripcion keeps getting it. I need to confirm the helper wires panelContenido and lblLoading and starts the content inactive. A test should check there are five icons in order, and that loading has its content and label set up and hidden.